Each test class loads the language texts, waits on coroutines and checks for toasts in its own copied way, and the copies disagree. Some run a fixed two frames and hope the texts are in. The store tests start the load, then only assert afterwards that it finished. All tests should wait properly for the texts before going on, and the setup should live in one place.

In StoreTest's setup I set English, start LanguageManager.LoadData through a private Then wrapper that flips a local flag, build the ImageManager object, call Reload(), and only then Assert.True(texts). So the setup never waits for the texts. It relies on the frames Reload runs to finish the load, and it fails at the assert, not at the point of loading. The same load through Then and a flag, but waited on with RunUntil, is copied into ResultTests, AccountTests and SectionTests, each with its own Then. BackKeyTests and HandbookTests instead run EngineLoop.Frames(2) and assume that is enough. Toasted is copied into three classes, and StoreTest has its own version named Toast.

I'll move a single LoadTexts(language), which runs until the load is done, plus Then and Toasted, into the GameTest base class, and delete the copies. SectionTests' parameterless LoadTexts becomes a call with English, and AccountTests keeps Chinese. I'm not folding the load into SignInAsGuest, because SectionTests loads texts before signing in while ResultTests loads after. In StoreTest the texts are now in before the ImageManager and Reload, so the trailing assert goes. PayTests has to switch from Toast to Toasted. To check this, the existing tests that compare against Text(id) should still pass, including the handbook and back-key tests that used to depend on two frames.